Using a free revive from the revive package during a level-mode (GuanKa) race resumes it the wrong way. The level mode gets the multi-race continue, and that continue is triggered twice. A revive should continue the race in whatever mode is being played.

When the player takes a free revive in GamePanel, the handler takes one from the "FuHuoPackage" count and hides the video icon. It then calls MultiContinueGame on the mapCreater through GameController.Instance. After the toast and the stopped ContinueTimer coroutine, it calls MultiContinueGame a second time through GameContrl. So the map's continue logic runs twice for one revive. It is always the multi-race variant, even when gameModel is GuanKa, where ContinueGame is probably the right resume path.

I'll remove the first, early call. I'll keep one call at the point where isContinue is set, and choose between ContinueGame and MultiContinueGame based on GameContrl.gameModel. That matches how the rest of the panel seems to split the two modes. I should check whether the other revive paths, such as the paid or video ones, have the same double call. A test should revive in level mode and in multi mode, then check that the car resumes once with no exceptions.